The date-time comparison code gives its working copy of the time format the vague name `tmpFormat`, which says nothing about what the variable holds. This makes the comparison logic harder to read. The variable should carry a name that states its purpose, and the comparison results must not change at all.

The comparison copies `timeFormatValue` into a local. If that format ends in "zzz", it strips "zzz" from the local and removes the last three characters from both `lhs` and `rhs`. It then parses each value with `ParseExact`, using `dateFormatValue`, two spaces and the local format, with `SymConverter.Culture` and `AllowWhiteSpaces`, and compares the results. The local is called `tmpFormat`, which only says it is temporary. I'm renaming it to `timeFormat` so it reads as what it is: the time-format part of the parse pattern. The same kind of cleanup, `tempTb` becoming `newButton` in the toolbar layout code, goes in alongside.

This is a pure rename. Every use inside the method changes together: the `EndsWith("zzz")` check, the `Replace`, and both `ParseExact` calls. Nothing else changes, including the "zzz" trimming, the three-character `Remove` on both values, and the `catch`. Because the variable is local, no other code is affected, and the new name doesn't clash with the field `timeFormatValue`. Existing comparison tests, with and without a "zzz" suffix, should pass unchanged. That is all a test needs to confirm.